The document-type enum mixes naming styles and seems to have several names for the same kind of document: ORDEN_VENTA and PEDIDO, DocumentoComprobantePedido, PRESUPUESTO and DocumentoComprobantePresupuesto, FACTURA and DocumentoComprobanteFacturaFiscal. Callers pick whichever name they like, so readers can't easily tell which types are the same. Each document type should have a single clear PascalCase name that every caller uses, with no change in behaviour.

In this file the business logic checks Documento.TipoDocum in two places. The letter-expansion loop treats COMPROBANTE_X, ORDEN_COMPRA and PEDIDO alike. The authorization switch special-cases ORDEN_COMPRA under WebService emission and FACTURA under GenericaUSB. These are the same types the GUI forms refer to under other spellings. I'm settling on one PascalCase name per type, so here that means OrdenCompra, Pedido and Factura. COMPROBANTE_X stays as it is for now.

Renaming is cheap. The risk is in merging. ORDEN_VENTA and PEDIDO both become Pedido, and the DocumentoComprobante* members fold into the short names. If any old pair had different underlying numbers, stored Tipo_docum values and the (short) casts here would stop matching. So I still need to check the enum values and the database codes before collapsing them. Every other reference to TipoDocum also has to move to the new names, in the GUI forms and in ContarDocumentos callers. PuntoVenta.TipoEmision.MANUAL becomes Preimpresa in the same pass. A test should pin down that each renamed member keeps its numeric value, and that ActualizarAutorizado still triggers for a printed order and a printed invoice.